The code that fixes up train crew ownership in saved games no longer compiles. DataTrainCrew.TeamId is now stored as a raw byte instead of the TeamId enum, so comparing or assigning it against TeamId.None, TeamId.Player and TeamId.Cog fails. Loading saves should assign crew teams exactly as before.

In SavedGame, the crew pass walks every DataTrainCrew component. If its TeamId is TeamId.None and one of its Crew entries has the player's ReferenceId, it sets the team to TeamId.Player. Later, when crew entries are taken out with ArrayHelper.RemoveAt, it sets the team to TeamId.Cog. These lines were written when the field was the enum type. Now that the field is a byte, C# does not convert between enum and byte on its own, so each comparison and assignment needs an explicit cast. Casting the enum to byte where it is used keeps the change small. The other choice, casting the field back to TeamId, would spread enum conversions over every reader.

The casts only stay correct if TeamId's underlying values fit in a byte. That needs a check on the enum declaration. The other places that read or write DataTrainCrew.TeamId probably need the same cast. A test should load a save whose crew has TeamId.None and contains the player, and check the stored byte equals (byte)TeamId.Player. It should also check that removing a crew entry leaves (byte)TeamId.Cog.